For valve types 11, 16, 17 and 18, the design calculation currently reports final weep, loads-at-weep-point, leak-at-25% and dump values from the Sellavik correlation. The final leak and dump values in the branch where weep comes from FRI/KER also come from Sellavik. These final results should come from the Glitsch correlation so that reported weeping and dumping match the method intended for these trays.

Right now the selection block copies pctLoadsAtWeepPointSellavik, pctWeepSellavik, pctLeak25Sellavik and pctDumpSellavik into the Final fields when intValveTypeNum is 16, 17, 18 or 11. The branch that takes weep and loads-at-weep-point from the FRIKER fields also uses pctLeak25Sellavik and pctDumpSellavik for the leak and dump finals. The Bi-Frac branch (type 6) does not touch Sellavik in what I can see. I am pointing all four Final assignments in the first branch, and the two leak/dump assignments in the FRIKER branch, at the matching Glitsch fields. The weep and loads-at-weep values in the FRIKER branch stay as they are.

I am only switching the source fields and not adding another branch, because the structure is right and only the chosen correlation is wrong. I still need to confirm that pctWeepGlitsch, pctLoadsAtWeepPointGlitsch, pctLeak25Glitsch and pctDumpGlitsch are actually computed before this point for these valve types. If they aren't, the Final values would probably come out zero or stale. The later step that copies weep into pctWeepFinalCurr before the optional override does not change. A test should run a type 16/17/18/11 tray and assert that the Final fields equal the Glitsch outputs. It should also run a tray that takes the FRI/KER branch and check that leak and dump equal Glitsch while weep still equals FRIKER.